The customise-appearance forms no longer build: the transaction's Configuration no longer exposes UIConfiguration or BrandingConfiguration directly. The site layout and branding settings still have to be read from a web site's configuration so these forms keep showing and saving appearance settings.

The SiteLayout getter reads m_configTransaction.Configuration.UIConfiguration and returns its SiteLayout. Since the transaction's Configuration was narrowed to a more general type, that member is not reachable from it, so this getter and the matching BrandingConfiguration and SiteLayout getters in the Property forms fail to compile. The UI and branding accessors live on IWIConfiguration. I could retype m_configTransaction to an ITransaction<IWIConfiguration>, as the new WIDomainUPNForm does, but that ripples into constructors and callers. A local cast to IWIConfiguration is the smaller step. It assumes the object really is a web site configuration, otherwise the cast throws InvalidCastException, so callers probably still need a look.

The using for Obrotro.WidgetFramework now seems unused here and can go; Obrotro.WI.Configuration already gives me IWIConfiguration. The same cast goes into the Property forms. A test should open the form on a web site configuration and check that SiteLayout matches its UIConfiguration.